In the addresses popup, switching quickly between the address list and the add-new-address view can leave the wrong views hidden. An interrupted transition still runs its end-of-fade cleanup and hides views that the newer state needs. Rapid toggling should always end with the correct view visible.

Both state transitions commit an animation under the same name, "StateChangedAnimation", on this popup. Each finished callback hides the outgoing views. The list-side branch sets AddNewAddressView and GoBackArrow invisible, and the add-new branch sets MyAddressesCollectionView invisible. The callbacks ignore their second argument, the cancelled flag. Committing a new animation with the same name probably aborts the one already running, and that aborted animation's finished callback still fires. So when the user flips state mid-fade, the stale callback hides views the new state has just faded in, and the popup can end up blank or missing the back arrow.

The narrowest fix is to read the cancelled flag and skip the hiding when it is set. The newer animation then owns visibility. I could abort the animation explicitly or track a state token instead, but the framework already reports cancellation, so that would add complexity for nothing. A test, or a manual check, should toggle the state before the 300 ms fade completes in both directions and confirm the final state's views stay visible.